In Byte2Mode, the local that holds the mode text is named `_vdata`, which suggests a voltage value, not a mode string. Rename it so it reads as what it is. Behavior must stay exactly the same: 0x00–0x03 map to OFF, PFM, AUTO, APS, and anything else returns an empty string.

Byte2Mode takes a mode byte and switches on it. It returns "OFF" for 0x00, "PFM" for 0x01, "AUTO" for 0x02 and "APS" for 0x03. Any other value falls to default and returns the initial empty string. The result lives in a local called `_vdata`, a name that points to voltage data. That is misleading in a function that only produces mode names, especially next to the volts helpers such as VoltsBoostIndex. I'm renaming it to `_strmode` to match its purpose.

The variable is local, so the rename touches only its declaration, the four case assignments and the return. Nothing outside the method depends on it, and the signature stays the same. The mapping, the empty-string default and the return type are untouched. If there are tests, the existing check is enough: each known byte maps to its string, and an out-of-range byte such as 0x04 returns "".